Several test classes each carry their own private copy of the same reflection trick for invoking a control's protected event handler such as OnMouseDown, and one test fetches the mouse handlers inline with GetMethod. The duplication drifts: the copies already differ in parameter names and comments. The tests should share a single way to simulate keyboard and pointer input, so fixes and behaviour stay consistent.

Today the drag test on the display's GL control looks up OnMouseDown, OnMouseMove and OnMouseUp on typeof(Control) with NonPublic | Instance binding flags and calls each one through MethodInfo.Invoke. Two other test classes each define a private static Raise that does the same lookup and invoke. One of those classes is IspTests, and its copy's comment mentions only mouse events. The other class's copy mentions the keyboard as well. I want one public static Raise(Control, string onEvent, EventArgs) in the shared test helper class that already holds Shown<T> and Find<T>, and I want every call site to use it.

A base class or an extension method are other options. The existing static helper class is the smaller step, because the tests already call into it. After the move, I need to drop the private copies and the System.Reflection usings that are then unused, and add that using to the helper. In this test the three reflection lookups become three Raise calls with the same MouseEventArgs as before: left button, x at half the width, y0 at a quarter of the height and y1 at three quarters. So the drag and the range assertions should behave as they do now, and the existing tests are enough to check that.